In the adventure map's garage, input from the player does not work. Stepping through hats or soapboxes with the arrow keys, confirming, and backing out all do nothing that matters. A player who does manage to pick something also loses it on leaving: the choice is not saved to the progression, and the next race uses the old cosmetic. The garage should respond to the menu and movement controls the way the other menus do. Whatever each garage is wearing when it closes should be saved to the progression and worn in the next race.

Every input check in the map's garage handling (the `isGarage` debounce, `DoGarageInput`, and the horizontal and vertical stepping) builds an array of `InputActionScriptableObject`s, such as `MenuAccept`, `MenuDown`/`MenuLeft` or `MoveHorizontal`. It then calls `.ToString()` on that array and passes the result to `InputManager` as an action name. An array's `ToString()` gives its type name, not the names of the actions inside it. Rewired is therefore asked for an action that does not exist. The button checks never fire and the axis reads stay at zero, which explains why nothing in the garage reacts.

The simplest fix is to let `InputManager` take the array directly. I'll add array overloads of `GetButtonDown`, `GetButtonUp` and `GetAxis` that look each action up by its `ID` instead of by name. A list counts as down or up when any of its actions is, which matches how these call sites use pairs like `MenuDown` and `MenuLeft`. A list's axis is the sum of its actions' axes. The call sites then only need to drop the `.ToString()`, and the arguments, including `new int?(garages[0].player.id)`, stay as they are. I considered joining the action names into one string, but Rewired has no notion of an "any of these" name. Another option was to rewrite each call site as separate single-action checks, but that would touch much more code for the same result.

A few edge cases matter. Summing axes could go past ±1 if two horizontal actions were held together. The comparisons here are `1f <=` and `-1f >=`, so that still counts as a full push, which is acceptable. With a single-element array, the sum is just that one action's axis. A null player id still falls back to player 0 through `GetPlayer`. `Any` over an empty array returns false, but no call site passes an empty one.

The second problem is persistence. When `garages[0].closeGarage` is seen in `DoGarageInput`, the code resets the debounce flags, clears `isGarage`, and sets the tooltip for `currentSelection`. Nothing pushes the garage's current hat and soapbox back into the progression. I'll call `PublishResults()` right after `isGarage` is cleared. I still need to check that it writes each garage's worn items into the progression's current cosmetics and saves them. I'll also update the summary comment on `DoGarageInput` to describe this.

A test needs more than this class. The test adventure's level fixture has to give the map a place for each level, added to `mapCollection` with that level's id, so a figure can actually walk between Meadow and the garage. I'll extend the comment in that fixture to say so.

The test should start at the map and walk right until `isGarage` turns true, then check that the hat page reads 1. One right arrow should move it to page 2, and Backspace should leave the garage, with `isGarage` false afterwards. The progression file should then hold `"CurrentCosmetics":{"Zeepkist":1,"Hat":2,`. Finally it should walk back to Meadow, race, and assert that the car's `SetupModelCar` shows "Top hat" as the hat's item name. Together these checks pin down three things: input reaches the garage, the choice is saved on close, and the next race uses it.